A second call to Spline.Create on the same instance can return points left over from an earlier call. The output also does not reliably start at the first input point, so a simple two-point input does not begin at its starting position. Each call should give a fresh spline that begins at the first input point and ends at the last.

Create works on instance state: outPolyList collects the output and myFirst marks whether the first point has been emitted. Neither is reset at the start of Create. A reused Spline therefore appends to the previous result, and myFirst stays false after the first run. The evaluation loop also seeds lastpnt with all-zero x, y, z and a. The first segment is then built from the origin instead of from aPolylist[0], which probably explains why the curve does not begin at the first point. My fix is to reset outPolyList and myFirst at the top of Create. I also seed lastpnt from the first input point through PosEditor's GetX, GetY, GetZ and GetA.

I call .Value on those getters. That assumes every incoming position has all four axes set, and I still need to check what PosEditor returns when an axis is missing. The test should feed a two-point polyline from (1,1) to (30,1) into a new Spline. It should then assert that the first output point has X of 1 and the last has X of 30.